The replay tests for the CG mode still replay and the replay room stop once the Main scene loads. They check the scenario name and label the game was handed, and the replay-room test even loads the next scene by hand to stand in for the story player. So they never show that a replay starts at the chosen label, shows its text and characters, and returns to the right scene when the replay ends. Both tests should play the replay through.

Today the still-replay test taps YesButton, waits, and asserts a tuple of ADVManager.scenario, replayLabel, isStillRePlay and isNormalPlay. The replay-room test does the same with replayLabel "*replay_01". It then sets Stopover.nextScene to "SceneReplayRoom", sets nowloading, loads "Stopover" itself and settles. The comment in that test says this is what the story player does on [replayend]. Neither test lets the story player run, so a broken jump to the label or a broken end tag would still pass. The test file for the main story is moving to the same style: wait, then check MainText, the background and chara objects.

My plan is to drop replayLabel from the tuples, because the observable result of the label is what counts. After the Main scene loads I wait and assert on the MainText. For the still replay it starts with "Do you remember this day", and I also require UITransition/Chara/chara0 to exist. Then I tap TapButton, up to three times while the scene is still "Main", and expect "CGmode" once [stillreplayend] is reached. For the replay room I expect "Scene 1, ", one tap, and "SceneReplayRoom" at [replayend]. The hand-made trip through Stopover goes away.

The bounded loop stops the still test from hanging or passing by luck if the end tag never fires. The text checks use StartsWith, so they rely on the test scenario data opening each label with those words. That fixture content probably needs checking or adding in the served scenario files.